UI elements using the VFX manager render their sprite texture wrongly by default. The texture is effectively scaled to zero and offset by one instead of drawn untiled, and the comments give the wrong meaning for the _MainTex_ST components. The default should leave sprites untiled, with scale 1,1 and offset 0, and the comments should describe the layout correctly.

In the initialisation code, m_spriteTillingOffset is set up with z and w equal to 1 while x and y stay 0. The comment there says z,w are the scale. For a _MainTex_ST vector the layout is x,y for tiling (scale) and z,w for offset. That means the current default has zero scale and an offset of one. The sampled UVs probably collapse to a single texel, so sprites look flat instead of showing the texture. The fix is to set x and y to 1 and leave z and w at 0. That is the identity tiling. SetTilingOffsetZ keeps writing z, and z is now correctly described as the x offset rather than the x scale. I'm fixing the default rather than changing the setter because callers of SetTilingOffsetZ probably want a horizontal offset for scrolling. I still need to check whether any caller assumed it set scale.

The two comments must match the corrected layout, or the same mistake will creep back. A test should pin down that right after initialisation the vector is (1,1,0,0). It should also check that after SetTilingOffsetZ(v) the vector is (1,1,v,0) before the material gets the value on the next LateTick.